The scene dump prints each character's head text, such as name and level, but not where that head sits. I can't tell which head belongs to which character or whether heads follow their characters. I want each head line to also show its x,y position.

Right now, when `CharaRootNode` exists, the dump walks its direct children and prints "head", the child's name, and then the quoted text of every `TextMesh` under it. Nothing about placement is printed. The head nodes are meant to follow their characters, so position is the only way to check which head goes with whom and whether a head has drifted or sits stacked at the origin.

I'll add the head's `localPosition` x and y with one decimal, wrapped in parentheses between the name and the colon. I'll format it through `FormattableString.Invariant` so a comma-decimal culture can't produce ambiguous output like "1,5,2,0". I'm using local position, not world position, because the heads are direct children of `CharaRootNode`, so local is probably the meaningful frame. I'm skipping z since it is unlikely to matter for 2D placement. I'll also update the comment to match. A test should assert the exact line format, including invariant decimals under a non-English culture.